The error report reader used by the GUI misbehaves when reports are being written or sent. A report file that is still locked by the writer gets deleted as broken, and a watcher notification for such a file can crash the handler. Clicking "send all" twice quickly can fail because the worker is already running. The send loop can also break when the watcher adds a report in the middle. If sending throws, the sending flag stays set for good and further sends are blocked. Reports should survive being mid-write, and sending should be repeatable and robust.

Today the reload loop wraps loading each file in a single catch-all, and everything that fails to load is treated as a bad report and deleted. An IOException from a file the service is still writing falls into the same branch, so a perfectly good report is thrown away. The file-changed handler calls LoadReport and then dereferences newReport.Fingerprint right away. When LoadReport gives up after its attempts on a locked file it probably returns null, which makes that a null dereference. I'll catch IOException on its own before the general catch and leave the file in place so a later reload picks it up. In the handler I'll return early on null, since a later change event will bring the file in.

SendAllReports only guards on IsSending. That flag is set inside DoWork, so there is a window where the worker is already running but the flag is still false, and a second call hits RunWorkerAsync on a busy worker, which throws. Checking _sendAllReportsWorker.IsBusy as well closes that window, and the same worker is still returned either way. Inside DoWork the loop walks _reports directly while the watcher can add to it from another thread, which invalidates the enumeration. I'll iterate over a snapshot from GetAllErrors().ToList() and take the progress denominator from the snapshot, so the percentage stays consistent. Locking _reports everywhere would also work, but that touches every reader, and a copy is enough here.

Both send paths reset IsSending only after CaptureEvent succeeds. The single-report lambda even has a comment admitting the flag stays true on failure. I'll wrap both in try/finally so the flag always clears.

For tests, I want calling SendAllReports twice in a row to return the same worker without throwing, with the test waiting for it to finish. I also want a report opened with FileShare.None to be absent from GetAllErrors while it is locked and still present on a fresh read afterwards, which shows it was not deleted.